In the chest state-update code, the local flag that decides whether the opening effects run is named `muteLoop`. It does not mute any loop. It gates the hinge opening motion and the opening visuals. The misleading name makes the method hard to follow and invites wrong edits near the loop-audio handling. Rename it to describe what it actually controls, with behaviour unchanged.

The method computes `playOpening` from several conditions: a previous state has been observed, the chest was not open, it is now open, and `openingEvent` is true. It then sets a second flag to `playOpening && base.isActiveAndEnabled`. That second flag is called `muteLoop`, but it is only read in two places. One is where a `ChestHingeMotion` is created when not `Broken` and `_hingeFilter` exists. The other is the later block that plays `SupplyChestBurst` for "Supply" chests and `RareChestRays` for "Blue" ones. Loop audio is handled separately by the `_loop` block, which keys on `open` directly and never reads this flag. The name appears to describe the loop-muting side effect of opening, not the flag's role. I'm renaming it to `startOpening`, since it means "begin the opening sequence now."

I'm keeping the expression and both use sites exactly as they are, so the flag is still computed once and before `_open` is reassigned. I considered reusing `playOpening` in place of a second variable, but that would drop the `isActiveAndEnabled` check, so the separate name stays. No other file refers to this local. A test is hardly needed, but an existing check would still show no hinge motion or burst on the first observed state or on an inactive component.